When a batch job that asks to overwrite is archived again into a folder that already holds an earlier PDF, EML or attachment copy, the archive step fails because the existing files block the copy. Re-archiving with overwrite should simply replace the earlier copies. Separately, when an attachment's archive path is too long, the job lands in the error folder without its attachment, because the attachment folder is already gone by then. A failed job should arrive in the error folder together with its attachments, so it can be inspected or resubmitted.

Right now the archive step copies the original mail with File.Copy(this.FilePath, originalFileCopy) and each attachment with File.Copy(attach, sameAttach), both without the overwrite argument. The existing comment already admits the consequence: if the attachment is already there, the copy throws and the whole archive step fails. The job carries an Overwrite setting, but these two copies ignore it, so a job that asks to overwrite behaves exactly like one that does not. The fix is to pass Overwrite to both calls. Jobs that do not ask for overwriting still throw on an existing file, as they do today.

The second problem is in the cleanup. The code that calls DeleteAttachmentsJob runs whether the job succeeded or failed, once copying was tried, and its comment says so. On failure the error handling probably wants to copy the attachment folder to the error folder, but by then it has been deleted. I'd rather not move the error copy earlier or restructure the flow. I'll make the deletion depend on the outcome: delete only when archivedFile is non-empty, so a failed job keeps its attachments for ProcessJobError. Whether ProcessJobError really copies them is worth a look while I'm there. The test below will show it either way.

That check only works if every failure path leaves archivedFile empty. The path-too-long branch for an attachment writes the log entry and returns archivedFile with the message, but it never clears archivedFile first. If archivedFile already holds a value at that point, the cleanup would still see a success and delete the attachments. So I clear archivedFile in that branch before returning. Its return value then carries an empty file name along with pathTooLong, which also reads more honestly as a failure. The other failure paths shown already set archivedFile to "", but I'll check that the remaining ones do too.

In the batch tests, AddJob always passes false for the overwrite argument of WriteConfigFileForBachProcessing. I'll add an overwrite field to the test class, default false so existing tests are unchanged, and pass it through. The re-archive test sets it to true. It uses the "PDF+EML" export and creates earlier copies of the PDF, the EML and the attachment under the archive folder, each holding "earlier copy". It needs a real mail for the EML export, so I'll add a LoadMail helper. The helper writes an .eml into a mailbox folder, loads it into the Application, sets it as InteractiveJobsProcessing.Processing.outlookApp, and returns the item's EntryID.

That test should pin down that no error folder appears and that the PDF, the EML and the attachment are all replaced by fresh content. The PDF and EML should contain "Subject: Mail again", and the attachment should read "Attachment notes.txt". If any one copy still refused to overwrite, the job would fail and at least one of these checks would catch it.

The path-too-long test points RootArchiveFolder at a deeply nested folder built from 150 and 110 character segments, then archives a job with one attachment. It checks that ERROR_MESSAGE in the error folder's job9.CONFIG is "The path is too long.", that job9.eml reached the error folder, and that job9/part.txt is there as well. That last check is what the cleanup guard exists for. Both tests wait until the processing folder is empty before asserting.